The product list view fails as soon as one of its rows has a database null: a product with no amount entered, or one whose article is missing from ARTIKL or has no price. Such rows should show a price and value of 0 while the list still opens. The running total should then carry over unchanged from the previous row.

The loop over Prostor reads Ukupno and NabCijena straight into Convert.ToDecimal. When the view is built with the ARTIKL data joined in, which is probably how it works, a product whose article is missing gets DBNull for NabCijena, and a PROIZVOD row inserted without UKUPNO gets DBNull for Ukupno. Convert.ToDecimal on DBNull throws, so the whole list fails to open. The MPC and Zaliha reads in the branch for cmbParam.SelectedIndex 0 have the same problem. I'll treat DBNull as 0 at each of these reads. Filtering such rows out of the query would hide data that does exist, and a 0 makes the row visible while adding nothing to the sum.

The rounded Vrijednost then comes out as 0, and the running value carries forward. The test should add one row for an article that is not in ARTIKL and one row with no UKUPNO, both under P9. It should then expect four rows, with 0 for Cijena and 70.70 for the cumulative Vrijednost on both new rows. In the SelectedIndex 5 view, Vrijednost becomes Cijena, which is 0 for the missing article but still the article's NabCijena for the row with no UKUPNO.